The pump functions panel presenter in MimeRa.PumpFunctions still refers to SettingParamControlInfo through the old DrarovoSketchViewCommon namespace. It also imports several GUI message and tree-info namespaces it does not use. The other sketch-view panels now reference the NeraSketchViewCommon namespace. This presenter should do the same, so that it builds against the shared common library and forwards setting-control values and read-only/modified state to the panel as it did before.

In SetMessagesFromExternal, the "SetControlValue" case casts uiEvent.Value to DrarovoSketchViewCommon.SettingParamControlInfo and passes it to panelControl.SetControlValue. The "UpdateOnReadOnlyModifiedFSChanged" case does the same cast and calls SetControlReadOnlyModifiedFs when the cast succeeds. The new thyristor presenter and QoS panel reference NeraSketchViewCommon, so this file should follow. The fix is to switch the qualifier to NeraSketchViewCommon in all four places. I keep the as-cast and null-check pattern so behaviour stays identical: values of other types and unknown InfoIds are still dropped silently, as the comment says. I prefer full qualification at each use over a using directive because it keeps the edit minimal. I also remove the imports of GUILibraryInterfaces.UIMessages.GeneratedFrom_uimessages, KernelInterfaces.Techno.GUIInterfaces, KernelInterfaces.Techno.Manager.TreeUiInfo and UIMessagesLibrary.UISpecificMessages.uimessages, which probably are not needed. I still need to check that nothing else in the file depends on them.

Other code that still names the Drarovo namespace needs a search. A test should send an EventInfo whose value is a Nera SettingParamControlInfo under both InfoIds and check that the panel methods are called. It should also check that a value of a different type is ignored without error.